Ciel data change listeners randomly stop getting notified. The list of registered notifications holds only weak references, and nothing else keeps an entry alive, so the garbage collector can drop a registration while its listener still exists. Registrations should last as long as their listener, and no longer.

When a placement request throws partway through, it stays marked as in progress, and every identical request then waits the full timeout for nothing. The loop that checks for in-progress requests also reads the shared list while other threads change it.

Fix all three without changing the public API.

Registration builds a NotifyKey holding the cielDataKey and appends only a WeakReference to it to cielDataChangedNotifyList. The comment already says notifyKey has no other owner. So the key can be collected at any GC, and a listener that is plainly still alive loses its notifications at a random moment. That explains the intermittent failures.

I need something that owns each NotifyKey exactly as long as its listener lives. A strong list would keep every key, and probably its listener, forever. Adding a field to the listener would mean changing the ICielDataChangedListener interface. A ConditionalWeakTable keyed by the listener with a List<NotifyKey> value avoids both problems. The table does not keep the listener alive, but while the listener lives its value stays reachable. Once the listener is collected, the keys become collectable and the weak references in the notify list clear as before, so the existing cleanup of dead entries keeps working. A listener can register several keys, so the value is a list. GetValue is atomic, but the list itself is not, so I lock it when adding. A null listener cannot be a table key, so in that case I skip ownership and behaviour stays as it is today.

In the placement request path, AddProgress runs before the HTTP call, and RemoveProgress runs only after SaveCielDataCache succeeds. If GetHttpWebRequestData or the cache save throws, the outer catch logs the error and the progress entry stays. Identical callers then spin through the whole MAX_WAIT_TIME loop, which the comment puts at 30 seconds. I'll wrap the request and the save in try/finally so RemoveProgress always runs. The save stays inside the try, ahead of the removal, so on success a waiter that sees the entry gone still finds the result in the cache. On failure the waiter finds no cached result. What happens then depends on the code after the wait loop, which I should check, but it is still better than a pointless timeout.

The waiting loop runs foreach over progressList with no lock while AddProgress and RemoveProgress change it from other threads. That can throw InvalidOperationException or read torn state. I'll do the scan under lock(progressList). This is only correct if AddProgress and RemoveProgress lock the same object, which they probably do, and I need to confirm it. The lock covers only the scan, not the wait between iterations, so the writers are not blocked for long.

Tests should check four things. A listener held strongly should still be notified after forced GC collections. Once the listener is released and collected, its weak entry should clear. If the HTTP call is made to throw, a concurrent identical request should return promptly instead of after the full wait. And a stress run that adds and removes progress entries while waiters scan should never throw from the enumeration.